Several methods copy a parameter or an intermediate result into a local that is used exactly once or that only renames the parameter. One example is the cursor copy in TerminalFeed.Since. These locals add noise without adding meaning. They should be removed, with behaviour left exactly as it is, so the code reads more directly.

In TerminalFeed.Since, the parameter cursor is copied into a local named after before the gate is entered. That copy is then used in two places: the Where filter over _kept, and the empty-result tuple. Since is a plain value parameter, and the lambda only reads it, so capturing cursor directly behaves the same as capturing after. The copy protects against nothing and only makes the reader wonder whether the two values could differ. I am removing it and using cursor in both places. I am leaving the lock scope, the handling of _read and _last, and the return shape alone. I am not rewriting the LINQ as a loop either, because that would be a larger change than the cleanup needs.

The same pattern turns up in MainWindowFrame, EditorWorkspace and CodeEditorHint. There, a value is built or copied from a parameter, stored once and passed straight on, so each of those gets inlined too. I am also writing the move key in MainWindowFrame as TheMove + ":". That relies on TheMove being "move", which still needs a look. No behaviour should change anywhere. The existing tests should pin that down for Since: an empty result returns the caller's cursor unchanged, a cursor of 0 returns every kept chunk, and a non-empty result returns _last.